In the storm start-position picker, the random angle is held in a cryptic two-letter variable, `ra`, which makes the ring math hard to read. Give it a descriptive name so the method is clear at a glance. The behaviour must stay exactly the same.

The method picks a point on a ring around the map centre. It draws a random value between 0 and 2π and stores it in `ra`. It draws a radius `r` from `startPosMinD` to `startPosMaxD`, scaled by half of `levelMap.size`. It then builds a `Vector2I` from the centre plus the cosine and sine of `ra` times `r`, each cast to int. The name `ra` doesn't say that the value is an angle, so anyone reading the cos/sin terms has to work out what it is. I'll rename it to `angle` and leave `r` alone, since the comment and context already make the radius obvious.

This is a rename of a local variable only. The random draws, their order, the ranges, and the int truncation all stay the same, so nothing outside the method is affected. The same kind of cleanup is happening in other files alongside this one. No new test is needed. An existing check, if there is one, would only need to confirm that positions still fall within the 30 to 40 cell ring for a map of size 100.